The drag arrow's fill method contains leftover bookkeeping that does nothing: a "first pressed time" and "passed time" that are computed and then never used, plus a redundant temporary for the fill value. Clean it up so only the logic that drives the fill remains, making the method easier to read and maintain.

In UI_DoVisible_DragArrow, first_pressed_time is a local set to 0.0 on every call and only assigned pressedTime in the branch that first shows the panel. The else branch then declares passed_time as 0.0, so its check always passes, and it computes first_pressed_time minus RealTime.time. That value is never read. Because first_pressed_time is a fresh local in that branch, it is always 0.0 there anyway. None of this affects fillAmount, which comes only from RealTime.time minus pressedTime. So this is dead code, not a bug in how the fill behaves.

I'll delete both locals and assign the fill directly as time_progress times 1.9, dropping dynamic_time_progress. I'll keep Mathf.Abs and the existing comment about values past 1, so the fill stays exactly the same. Nothing outside the method reads these locals. A check should confirm the fill is still about 0.95 after half a second held, and that showing the panel works as before.